Several user-facing behaviours in the mobile app have no test coverage. Choosing the distance unit on the general settings page goes through the value selection page, and nothing checks that the choice is saved or that cancelling leaves the saved unit alone. Multi-selection with a list as the initial selection is also unchecked: it should return the chosen values, and cancelling should return nothing. Signing off manually should tell subscribers that the user signed off and leave the logon service logged off. Tests should pin down all three so regressions show up early.

This test class already has coverage around the distance unit setting. The existing test checks that a changed DistanceUnit survives a restart of PersistentSettingsService and then restores the original value. Nothing exercises the path a user actually takes. GeneralSettingsPageViewModel's SelectDistanceUnitCommand goes through ValueSelectionService, which navigates to the value selection page and waits for a result. So a broken wiring between the settings view model, the selection service and the page would pass unnoticed. The same gap applies to SelectFromWithInitialSelection with a list, and to LogonService.LogoffManuallyAsync and the UserLoggedOffEvent it should publish.

The hard part is the page itself. There is no real navigation in a unit test, so I will mock INavigationService. I don't want to mock away the page's behaviour, though. That behaviour is what resolves the TaskCompletionNavigationParameters with the chosen values or with nothing on cancel. So the mocked NavigateAsyncWithResult for ValueSelection.Id will build a real ValueSelectionPageViewModel and call InitializeAsync with the parameters it receives. It then hands the page to a "user" delegate that presses item commands, DoneCommand or CancelCommand. Finally it awaits parameters.TaskCompletion.Task and wraps the result in a mocked INavigationResult. Stubbing ValueSelectionService directly would be simpler, but it would test only the settings view model and not the selection round trip. I'll put this in a private helper because two tests need it.

The user delegate has to be swappable between runs within one test, so the helper's callback closes over a local that I reassign. In the distance unit test I set the unit to Metric first. The user then picks the last value, which I expect to be Imperial; that ordering is an assumption the test will enforce. I wait until the view model's DistanceUnit becomes Imperial, probably with the WaitUntilAsync helper this class already uses. Then I run the command again with a user who cancels. A cancel changes nothing observable, so there is nothing to wait for and I'll use a short delay. The check reads a fresh PersistentSettingsService to prove the value was persisted and not just held in memory. Afterwards I restore the original unit, as the existing test does, so the shared settings don't leak into other tests. The view model needs many collaborators. A share-location mock returning false from AreRequirementsMetAsync and a workspace with an empty page list should let OnNavigatedTo complete without side effects.

For multi-selection, a list of "a", "b", "c" with "a" initially selected, plus a user who also selects the second item and presses Done, should yield "a" and "b" through RunWithListResult. A second run where the user cancels should yield null, not an empty list. That distinction matters to callers, so the test should state it exactly.

The sign-off test needs no navigation page. A real EventAggregator with a subscriber flag and a LogonService built from mocks is enough. After LogoffManuallyAsync the flag should be set and State should be LogonServiceState.LogedOff.

The file needs usings for Mobile.Interfaces.Data, Windows.Controls.Data (ValueSelectionItem) and the page view models namespace. FormsPlatform.Init is called in the two tests that touch Forms-backed types. No production code should need to change for these tests.